When a stored prescription is saved again from the prescription form (for example after entering a diagnosis in HMV18), its stored scan link and doctor's report link are wiped. This happens because the form sends those fields empty. Saving a prescription must keep both links as they are, so scans and therapy reports stay reachable.

Today UpdateVerordnung passes the whole VerordnungSet column list and every value from verordnungValues(v) to updateRow. That includes [Rezept_Link] and [Arztbericht_Link]. The forms build the sVerordnung with those links empty, so every save overwrites what the scan and the report stored. The clean fix is for the update to leave those two columns alone. I split VerordnungSet on commas and drop the two link columns by name. I filter the values array with the same index predicate so columns and values stay aligned. I don't change verordnungValues, because insertRow still needs the full set. I also don't make the forms carry the links, since that would spread the problem into every caller. This relies on VerordnungSet being a plain comma list with no spaces around the names; that still needs a look.

Since saving no longer writes Arztbericht_Link, the report itself has to store it. berichtStart.w should write the link when it creates a new report (replace True). Tests should check two things: that the created report's link is in the database, and that an HMV18 save updates the diagnosis while leaving both pre-set links unchanged.